Some local variable names in the debug extension's window controls are misspelled or misleading, which makes the code harder to read and search. In the list control's column handling, a "With" spelling appears where "Width" is meant, and a column's header text is stored under a name that suggests an index. The tree control's accumulator of nodes to add looks like a field even though it is local, and it does not say that it groups nodes by parent collection. Clean up these names without changing any behaviour.

In the list control, the column-insert path reads an index and a header string from XML. The string goes into a local named as though it were an index string, yet it is simply the header text handed to `Columns.Insert`. In the resize path, `remainingWith`, `remainingColsWith` and `colWith` all carry widths in pixels: the client width, that width minus the first column, and the per-column share from integer division. The misspelling makes them easy to misread and awkward to grep alongside `firstColWidth` and `borderSize`.

Renaming locals is the cheapest fix with no risk. I considered also tidying the resize logic, for example giving the leftover pixels from integer division to the last column. The comment there records that the leftover pixels stay unused, though, so altering that would be a behaviour change, not a cleanup, and I'm leaving it as is. Each renamed variable is local to its block, so nothing outside the method can be affected. I do need to catch every use: the condition `remainingColsWidth > 0`, the division, and the assignment in the loop.

The tree control has the same kind of problem. Its dictionary keyed by `TreeNodeCollection` is declared in the update method and passed down through `processChildTreeNodes` into `FillTreeNode`. The underscore prefix suggests a field, and inside `processChildTreeNodes` it sits next to a local `nodesToAdd`, which invites confusion. I'll rename the local and the parameter to say that it groups pending nodes by parent collection. `FillTreeNode`'s own parameter name still needs a look for consistency. No new tests are needed beyond checking that the build succeeds and that existing behaviour is unchanged.